An egg fired from a bowl that no bowl catches is never treated as lost. It just keeps flying, so the player loses no life and no new egg appears. A missed egg should cost a life, including on the server, and a fresh egg should then spawn in the active bowl.

Today the egg trigger detector reacts only to the hazard colliders, the fire and snow ones. Nothing notices when a fired egg flies past every bowl. The level has no boundary around the play, so an uncaught egg never reaches the egg manager's Destroy_Egg path. That path is probably what takes a life and respawns the egg. I'm adding a trigger box named "Boundary" to the test scene that follows the active bowl. The detector's OnTriggerExit will call Level_Controller._The_Egg_Manager.Destroy_Egg() when it leaves that collider. I'm using exit rather than enter because the egg starts inside the box, and exit is what means "missed everything". A single box avoids placing kill colliders all over the level. Keeping it on the active bowl keeps it valid as the game moves along.

In the existing bowl test, I'll extend the run after the bowl-6 rotation check. The test taps, sends OnTriggerExit with the Boundary collider to the egg, and runs the server manager's Initiate. It then asserts RemainingLives is "4", waits for a new The_Egg_Clone, and checks that it sits one unit above bowl 2. I still need to confirm bowl 2 is the active bowl at that point.